The builder's input-capture and status-display code carries small amounts of noise that make it harder to read and maintain. There are redundant casts on the brush-helper results, a terse variable name in the keyboard rebind path, and a throwaway local in the gamepad rebind path. Nearby files have the same kind of clutter. I want this tidied so the code reads plainly, with no change to behaviour. Key and pad rebinding, the status messages, the dump badge colours and text, and the build-step markers should all look and act exactly as they do now.

Today the keyboard capture handler converts the pressed WPF key with WpfKeyToRexName and stores it in a local called rn. It then passes that local to BindKeyboardSlotClean together with _capturingKeySetting and _capturingKeySlot. The gamepad path copies _capturingPadAction into a local called action just to hand it to BindPadActionWithSwap. The dump panel and the build-step tracker set backgrounds, borders and foregrounds by calling B with a hex string. They wrap every result in an explicit (Brush) cast.

None of this is broken, but each piece adds a little friction. The name rn says nothing about what it holds, and rexKey states that it is the Rex-style key name. The casts are probably redundant, because B's return type is presumably already a Brush or a subclass. Elsewhere in the project, B("#090909") is assigned straight to a Grid's Background with no cast, which suggests the casts do nothing but clutter. Before dropping them I still want to confirm B's declared return type, so that the assignments to Background, BorderBrush and Foreground compile without them.

For the pad action I considered keeping the local as a snapshot of the field, in case the field changes before use. The order of calls makes that unnecessary. BindPadActionWithSwap runs first, and only after it come SaveControlsConfig and CancelControlCapture, which is probably what clears _capturingPadAction. Reading the field at the call site therefore gives the same value the local would have held. If someone later moves CancelControlCapture above the bind call, both versions would break in different ways, so inlining adds no new risk. The keyboard path also binds before it cancels: bind, save, set status, cancel.

I am leaving the structure alone on purpose. I am not folding the three step-dot colour assignments into a helper or a lookup table, and I am not changing the colour strings. The goal is readability with identical output. A bigger restructure would mix behaviour risk into what should be a pure cleanup. The hex values, the badge texts ("NO DUMP", "VALID " plus the dump kind, "INVALID") and the step states "active" and "done" all stay exactly as they are.

The same sweep applies to the neighbouring files. There, subtracting Key.D0 or Key.NumPad0 from a key already yields an int in C#, so the int casts before ToString or string concatenation can go. Locals like dp, root2 and arena can be renamed or inlined, and the badge colour locals can be passed directly. The rowIdx expression also simplifies. Array.IndexOf on an element taken from the array itself always finds it, so the guard against a missing element or an empty array is dead. Keeping every file consistent avoids a half-done style pass.

For verification, the project must build cleanly, which is the real check on the cast removal. After that, a manual or UI-level check should confirm that the key produced by rebinding a keyboard slot is unchanged, that Escape still cancels with "Rebind cancelled.", and that pad rebinding still swaps and saves. It should also confirm that the dump badge shows the same colours and text for the no-dump, valid and invalid cases, and that the step dots reset to grey and then turn amber and green as before. Digit and numpad keys should still map to names like "5" and "Numpad5".